Whenever the category list in the community view is rebuilt, the category the user picked is lost and the box jumps back to "All Categories", which can also trigger an unwanted reload and reset the filter. The user's chosen category should stay selected across re-renders.

Right now RenderCategories clears CategoryComboBox, adds an "All Categories" item that is always created with IsSelected = true, then adds one item per category, tagged with the category name. Clearing the items and then setting IsSelected both fire CategoryComboBox_SelectionChanged. That handler probably reloads data, and it reads the tagless "All" entry as a null category. So every re-render resets the user's filter. Only subscribing or unsubscribing the handler in XAML would not be enough, because the previous choice also has to be remembered.

Before clearing, I read the Tag of the currently selected ComboBoxItem. That gives null for "All" or when nothing is selected. I detach the handler while I rebuild, mark "All" selected only when that value is null, and mark the category item whose Name matches. Then I reattach the handler. One edge case is a selected category that no longer appears in the new list. Then no item is selected at all, and I should probably decide whether to fall back to "All". A test should check that re-rendering keeps the selected category and does not call the selection handler.